The command echo printed to the console or journal after modifying a user-defined solid or creating a prism leaves out arguments the operation actually took. The modify_userdef_data line lacks the tolerance, and the create_prism line lacks the 2D flag. Replaying a recorded session therefore either fails or rebuilds the geometry with defaults instead of the values the user chose. Each printed command should list every argument in the order the scripting call expects, so that journals reproduce the session faithfully.

After the work in modify_userdef_data is done (set_userdef_blocks, decMultiFuncLevel), the routine calls User.PrintCmd with Name_, UserXYStr_, ExtDir_, ExtDist_ and CrossType_, and then it stops. Tolerance_ is not echoed. The create_prism echo is similar. It lists everything from Name_ through Priority_, but is2d_ is missing. These strings are what get replayed, so any parameter left out of them is silently lost. The cause is probably that the signatures gained parameters and nobody updated the echo strings to match.

The least disruptive fix is to append the missing arguments to the existing concatenations, in the same position they hold in the command signature. Here that is Tolerance_ last for modify_userdef_data and is2d_ after Priority_ for create_prism. I could rebuild the strings generically from the parameter list, but every other PrintCmd in the project is hand-built, and I want to stay consistent with that. The same drift appears elsewhere and should be fixed together. Several echoes lack arguments, most of which belong at the end: modify_prism_data needs Tolerance_, modify_multiple_solids needs the color/include/hidden/overwrite set, and some commands need GType_, EffectSide_ or CopyBCs_, with create_ExternalWire taking GType_ just before MakeCurrentBC_. A few others list their arguments in the wrong order or with a duplicate. The inlet/outlet coordinates should be x1, y1, z1, x2, y2, z2, and modify_ExternalWire_data repeats Cable_.

I still need to check the exact argument order of the scripting-side definitions for modify_userdef_data and create_prism, and to confirm that is2d_ and Tolerance_ are already string-formatted like their siblings. A test should run each command, capture the echoed line, replay it, and check that the result matches the original, including the tolerance and the 2D flag.